Clean up small code-style warnings across the mobile view models. Resource strings get a redundant ToString() call. One attribute is written in its long form where the short form is used elsewhere. These add noise and analyzer warnings without changing behavior. The aim is tidier, consistent code that behaves the same.

In this view model the ShownManual field and the two methods that switch between teacher and student set it from AppResource.MANUAL_STUDENT and AppResource.MANUAL_TEACHER, each followed by ToString(). These resource accessors probably already return string, since the values are assigned straight to a string field and the other string usages in the codebase are passed without conversion. That makes the call a no-op. Dropping it keeps the values identical. The selectedFlag field is decorated with ObservablePropertyAttribute while every other field uses ObservableProperty. Both name the same attribute, so switching to the short form only matters for consistency. The source generator should keep producing the same SelectedFlag property.

The same redundant ToString() appears in the other manual view model and on AppResource.ERROR in alert calls, so I clean those in the same pass. A few ternaries of the form condition ? true : false also need simplifying. Nothing here should change behavior, so existing tests and a normal build are the check. A quick test could confirm that ShownManual still holds the teacher text after switching to teacher and the student text after switching back.